Changing the arrow size properties (ArrowWidth, ArrowHeight, ArrowInner) at runtime or in the designer has no visible effect. The arrow is always drawn with the sizes it started with, because its outline is only computed once, at construction. Setting any of these three properties should reshape the drawn arrow right away, so the properties actually do what they claim. While in this area, the drawing code should also release the GDI+ objects it creates for each arrow draw, because it currently leaves that cleanup to the finalizer.

At present the constructor sets _ArrowWidth, _ArrowHeight and _ArrowInner to their defaults and calls LoadArrowPoints once. The comment there says the outline is built only at that point. The setters for ArrowWidth, ArrowHeight and ArrowInner store the new value after an equality check and do nothing else. CreateArrowPath builds a GraphicsPath from the cached _ArrowPoints and _ArrowPointTypes and translates it to the target point. A changed size therefore never reaches the cached points, and the drawn arrow keeps its original shape.

The simplest fix is to call LoadArrowPoints(_ArrowWidth, _ArrowHeight, _ArrowInner) in each of the three setters, after the field is assigned. The existing early return on an unchanged value means we only rebuild when something actually changes. One alternative is to rebuild lazily in CreateArrowPath, or to compute the points every time a path is made. That would mean a dirty flag or extra work on every paint, and rebuilding eagerly in the setters keeps the cache always in sync with almost no cost. I also update the constructor comment so it no longer says the outline is built only there. I should still check whether these setters trigger a repaint somewhere. If they don't, the new shape shows up only at the next paint, which is a separate concern.

Since I'm touching the drawing path, I also wrap the Matrix in CreateArrowPath in a using block. In DrawArrow, the GraphicsPath returned by CreateArrowPath goes into a using block too. The caller owns that path and currently never disposes it, so each draw leaks a native handle until finalization. The brush and pen are already disposed.

There are edge cases to keep in mind. LoadArrowPoints runs in the setters during designer deserialization. It depends only on the three int fields, which are initialized in the constructor, so the order of property assignment should not matter. Zero or negative sizes are not validated today, and I am leaving that behavior as it is. A test should set each of the three properties to a new value and assert that the path from CreateArrowPath has bounds matching the new size. It should also check that setting the same value again leaves the points unchanged.